The display-mode code in ResoChg asks for colour depth by passing CDS_VIDEOPARAMETERS wherever a bits-per-pixel value is expected. That covers the calls to ChgDispMode and the direct assignments to devMode.dmBitsPerPel. It only works because that flag happens to equal 0x20, which is 32, and a doc comment has to explain the coincidence. Anyone reading the code would think a ChangeDisplaySettings flag is being used as a depth. Every resolution switch, including the TZT9 and TZT14 paths, should clearly request a 32 bits-per-pixel mode, with behaviour left exactly as it is.

Today every resolution switch hands CDS_VIDEOPARAMETERS to something that means colour depth. The 16:10, 16:9, 4:3 and 5:4 branches all call ChgDispMode with it as the third argument, where it sits in the dwBpp parameter. The TZT9 and TZT14 fallbacks do the same. The three branches that fill in devMode directly assign it to devMode.dmBitsPerPel before calling ChangeDisplaySettings with CDS_FULLSCREEN. The doc comment on ChgDispMode even admits that the argument is compared with dmBitsPerPel and that passing the constant (0x20) means 32 bpp. So the code works, but only because a dwFlags value happens to equal a sensible depth.

The real problem is that one name is being used for two unrelated things. CDS_VIDEOPARAMETERS is a flag for ChangeDisplaySettings, and depth is a plain number of bits. I could add a separate named constant for the depth, but that would be a new identifier, and the need here is just a literal depth. I will write 32 at every call and assignment that currently uses the flag as a depth. I'll leave CDS_FULLSCREEN alone, because there it is correctly used as a flag. I'll also rewrite the ChgDispMode summary so it simply says the third argument is the colour depth in bits per pixel, compared with dmBitsPerPel, without apologising for the flag.

Since the flag's value is 0x20, which is 32, nothing should change at runtime. The same modes are requested, and the same RES_WXGA, RES_FWXGA, RES_QVGA and RES_SXGA values are recorded in lCheckReso. I do need to check that no other caller in the project still passes CDS_VIDEOPARAMETERS as a depth. Once these sites are fixed, the constant's declaration is probably unused here. I'll leave it in place unless a search shows nothing else refers to it.

A test should confirm that each aspect-ratio branch asks ChgDispMode for its width and height with a depth of 32. The boundaries should be covered: a ratio of exactly 1.5 and exactly 1.6 falls in the 16:10 branch, anything above 1.6 is 16:9, anything strictly between 1.25 and 1.5 is 4:3, and anything else, 1.25 included, is 5:4. It should also check that the TZT9 path (800×480), the TZT14 path (1280×800) and the 1280×720 path set dmBitsPerPel to 32 before calling ChangeDisplaySettings.